When the eraser is pressed and held without moving, nothing gets erased. A stationary touch should clear a round spot the size of the brush under the finger, just as it does once the finger moves. Without this, tapping to erase appears broken.

Today NearestPointStrict normalizes lineEnd minus lineStart. When the stroke has not moved, that difference is zero. The existing comment notes that the direction then comes out as NaN and no pixels are painted. The NaN carries through the dot product and the clamp into the returned point, so every distance check against the brush probably fails and the spot stays untouched. The fix is to check for a zero fullDirection before normalizing and return lineStart. That turns the segment into a single point, so the distance to it is plain point distance and the cleared area is round.

I could change Normalize itself to return zero for a zero vector. But then closestPoint would divide zero by zero, and other callers of Normalize may rely on its current behaviour, so an early return in this function is cleaner. A test should press without moving and enable clearing. It should then assert that the centre pixel becomes transparent while a corner of the bounding box stays opaque. That confirms the spot is round, not square.